The main view model's constructor and its node-placement code are noisier than they need to be. Every command is built with a trailing explicit null that carries no meaning. The two fields that remember where the last node was placed use underscore-separated names that break the camelCase style of the surrounding private fields. I want this code cleaned up so it reads consistently and is easier to maintain. Behaviour must not change: commands must stay always executable, and new nodes must be positioned exactly as they are today.

The constructor wires up about a dozen commands: AddNodeViewToPanelCommand, ExecuteCodeCommand, the project create, open and save commands, GoBack and GoForward, DeleteSelectedNodesCommand, the three console commands, and the two commands inside ButtonCommandViewModel. Each one passes null as the second argument to RelayCommand or RelayCommand<NodeInfo>. That null is probably the canExecute predicate, and passing it just means "always executable". Writing it out at every call site adds nothing. It also makes a reader wonder whether some command was meant to have a real guard.

I want to drop the argument and use the single-argument form. This only works if RelayCommand has either an optional canExecute parameter that defaults to null or a one-argument overload, and the generic RelayCommand<T> needs the same. I still need to look at its definition to confirm this. The default must also behave exactly like an explicit null, so that CanExecute keeps returning true. If no such overload exists, I would have to add one, and that would widen the scope. Keeping the explicit nulls is the other option the code suggests. I prefer the shorter form because none of these commands has a condition, and a reader should only see a canExecute where one is actually needed.

The second part is a naming fix. _lastNodePosition_Top and _lastNodePosition_Left sit next to fields like _lastCreatedNode, _userService and _nodesService, which are all plain camelCase after the leading underscore. I will rename them to _lastNodePositionTop and _lastNodePositionLeft. Both are private, so the rename should stay within this class. I still need to search the project for any other uses, such as reflection, bindings by name, or partial class files, before I trust that.

The logic that uses these fields must stay exactly as it is. In AddNodeViewToPanel there are three cases. If the last created node exists and is not removed, its Canvas left and top are read. They are reset to the scroll offsets if either is below offsetX or offsetY, or if either lies past the offset plus the scrollViewer's ActualWidth or ActualHeight. Otherwise, they are set to the offsets. Then NODE_START_POSITION_TOP and NODE_START_POSITION_LEFT are added. The drop handler instead derives the position from the mouse point, minus LEFT_OFFSET_BY_NODE_HALF_WIDTH and LEFT_OFFSET_BY_NODE_HEIGHT. In both paths, CreateNodeViewElement takes top first and left second. That argument order is easy to swap by mistake during a rename, so I will check each call carefully.

Nearby in the rendering code there is a similar clarity issue. After a frame, UpdateView is toggled instead of being assigned. The comment beside it explains that RenderScene returns early unless UpdateView is true, so the toggle always leaves it false. Writing false directly says the same thing more plainly, and only a later true assignment through the setter schedules the next repaint. I will make that small change in the same pass.

No behaviour should change, so a test should pin down what stays the same. Every command's CanExecute should still return true, for any parameter in the generic case. The placement logic should also be checked: with no previous node, a new node lands at the scroll offset plus the start constants. With a previous node that is out of the visible range on either axis, the position resets to the offsets. With a previous node inside the visible range, the new node is placed relative to it. A drop should place a node at the mouse point minus the two offset constants.